After the game is closed and reopened, the player's current story position (major, minor and page) and the material of the last statue they obtained come back as defaults instead of the saved values. These should survive a restart like rank and virtue total already do.

UserData.SaveAllUserData writes rank, stage, stamina, lastGetStatueID and many other fields through SaveDataManager. SaveDataManager reads the same keys back with PlayerPrefs.GetInt, falling back to the current value. NowStoryMajorID, NowStoryMinorID, NowStoryPageID and lastGetStatueMaterialID are probably missing from both the save list and the load list, so a reboot leaves them at their defaults. I'll add a save method and a load line for each field, following the existing one-key-per-field pattern with the default-as-fallback read, rather than building a separate store. I'm also making RankManager reset lastGetStatueMaterialID to 0 in the wood-only branch, so that a stale material isn't persisted for a wood statue.

The existing boot test already sets some values, saves them, boots with keepSave and checks that they are restored. I'll extend it to set non-default values (3, 6, 2 and 1) for the four fields and assert that all four survive the boot. The test should still land on UI_Training.